The stock evaluation form (Lager_Auswertung) still reads the data and local paths through an unqualified ProgPfad reference. The program paths are now reached through App. The form should pick up those paths the same way, so that the template selector keeps receiving the correct data and local directories.

Right now the form's setup code sets FormVorlage.evrovanDatenpfad and evrovanLokalerPfad from ProgPfad.DatenPfad and ProgPfad.LokalerPfad. It does this before choosing the default template from globalVorgaben.Artikel_FormularVorlage, which falls back to 0 when none is set. The path holder is probably now reached through App. If so, the bare ProgPfad either no longer resolves or points somewhere other than the shared instance. The fix is to qualify both reads as App.ProgPfad. I am not adding a local alias or an import, because this form should reach the paths the same way as everything else.

The order stays the same: both paths are still set before SelectedValue, so VorlageSetzen and the default-template lookup still see valid directories. Other forms that use the unqualified ProgPfad probably need the same change, and I still need to search for them. A test should check that, after the form loads, evrovanDatenpfad and evrovanLokalerPfad equal App.ProgPfad's values, and that the default template is still selected.